On Mono, when a WCF client's open attempt stalls and we abort the channel to retry, the next attempt can fail. The retry loop keeps reusing one ChannelFactory even after the stalled channel has been aborted. Retries should work: every attempt after an abort needs a usable setup, so a session can still be opened within the open timeout. The retry exists to work around a Mono NetTcp listener quirk, so it matters most there.

Right now the method builds a single ChannelFactory<T> before the retry loop. It declares ServiceFaults on that factory's endpoint and adds the IdentityHeader behavior when the identity is authenticated. Each pass of the loop creates a channel from it and begins opening. If the open does not finish within OpenTry, the channel is aborted and the loop goes round again. The factory is aborted only when the deadline has passed. The trouble is that on Mono, aborting a channel also disposes the factory it came from. So the second pass calls CreateChannel on a disposed factory, and the retry that is meant to wake the stuck listener never really gets a fresh try.

I could try to avoid Mono's abort path, for example by closing the channel instead. But a stuck open cannot be closed cleanly, and abort is the point. So I will move the factory construction, with the fault declaration and identity behavior, inside the loop. Every attempt gets its own factory. On a failed try I abort the factory right after its channel, not just at the deadline, so no half-dead factories pile up. On .NET the extra abort is harmless. The success path leaves the factory open as before, and whatever that path does with the channel stays unchanged. The comment should say the factory goes down with the connection. A test should force at least one timed-out attempt and then check that a later attempt opens, and that the identity header is still present on that later attempt.